The reference markers drawn beside the bars are placed wrong. The second marker's x position follows the bar height, so it moves whenever bar height changes. It should sit at a fixed 0.2 offset, matching the fixed 0.3 marker, so the reference ticks stay steady and readable.

In both drawing routines the code builds reference points in world space: left at the origin, right at widthBetweenBars, and right2, all shifted by offset. The first routine also has right3 at a fixed 0.3. The trouble is right2, which takes barHeight as its x coordinate. That mixes a vertical size into a horizontal marker position, so the tick drifts with bar height and no longer marks a fixed distance. It probably came from copying the line without care. The point then goes through drawer.ConvertToScreenSpaceStretched like the others.

I'll set right2 to a constant 0.2 in both routines so it sits between the origin and the 0.3 marker. I'm not adding a new constant, because right3 already uses a bare literal and this keeps the two consistent. I still need to check whether barHeight is used elsewhere in these methods, and whether this is now its last use. A test should confirm that right2's screen position stays the same when barHeight changes.